Two problems with the card driver. After a voltage and current reading, the channel's measurement path is left engaged, so later operations on the card start from the wrong routing. Asking for calibration data with the "none" calibration ID gives back no usable data. Both should behave sensibly.

The measurement routine turns the raw readings into voltage and current. It applies the selected channel's slope and intercept from arrCalData, then drops into its finally block. Nothing in that flow releases the path that was set up for the channel. To put the card back in a neutral state I call LeavePathWithChannel(channel) once both values are computed. The call goes inside the try, after the conversions. I don't move it into finally, because I haven't checked whether the path is always entered before a failure point. An exception before the conversions therefore still skips it, and that path needs a separate look.

The calibration selector sets arrCalData to null and then switches on calibrationId. It handles FACTORY by pointing at _FactoryArrCalData, but it has no branch for NONE, so that case probably falls through with null. I add a NONE case that delegates to the GetCalibrationData(out, CalibrationId) form with NONE. That form probably returns identity or default coefficients. I need to confirm it is a different overload and not this same method, or this would recurse forever. Tests should check that NONE returns non-null data with one entry per channel. They should also check that the path is left after a successful measurement.